Converting a text column to numeric fails on values written with a comma as the decimal separator, such as "3,14", even when the user has chosen comma as the decimal separator. The conversion should honour the selected separator while still accepting plain dot-decimal numbers.

Right now `convertToNumeric` parses every element with `NumberFormatInfo.InvariantInfo` under `NumberStyles.Float`. That only accepts '.' as the decimal point, so a column of "1,5"-style values throws the FormatException for the first such line, whatever `_decSeparator` holds. I want the parse to follow `_decSeparator` first. So I build a `NumberFormatInfo` whose decimal separator is that character and whose group separator is the other one of '.' and ','. That keeps the two from ever being the same character. If that parse fails, I fall back to the invariant parse so existing dot-decimal data still converts.

`NumberStyles.Float` does not include `AllowThousands`, so the group separator is probably never used in practice. It is set only for consistency. A test should check that "3,14" gives 3.14 when `_decSeparator` is ','. It should also check that "3.14" still converts under a ',' separator through the fallback, and that non-numeric text still throws with the right line number.